The old boss's two spinning laser attacks (the single 360 sweep and the four-way 360 sweep) do not rotate where they should. The laser's facing ignores the angle it started at, so each sweep begins from the wrong direction. The drawn beam lines start at the laser but end at a point measured from the boss's own position, so they point the wrong way whenever the laser is offset from the boss. Both sweeps should turn from the laser's current facing, and each beam should be drawn along the laser's actual direction.

In both sweep branches (cr.id 1 and 2) the loop reads R = laser.transform.rotation and at the end of each step sets laser.transform.rotation = Quaternion.Euler(0, 0, angle + R.z), or i + angle + R.z in the four-way case. R is a quaternion, so R.z is a raw quaternion component, not an angle in degrees. Adding it to a degree value throws away the laser's real starting facing and adds a small meaningless offset that changes as the laser turns. The beam's LineRenderer has point 0 at laser.transform.position but point 1 at transform.position + R * Vector2.right * 10. That is the boss's position, so the segment is skewed unless the laser sits exactly on the boss.

I will record the laser's starting angle once, before the loop, from laser.transform.rotation.eulerAngles.z, and build each rotation as angle + start (or i + angle + start). Reading eulerAngles.z inside the loop would not work, because the loop itself changes the rotation and the offset would build up on every step. Taking the start once keeps the sweep tied to the facing it began with. eulerAngles gives a value from 0 to 360, which is fine because Quaternion.Euler wraps. For the beam end I will use laser.transform.position as the base, so both ends share one origin and the beam runs 10 units along R.

A test should check that after a sweep step the laser's z angle equals start plus the loop angle, modulo 360. It should also check that each beam's second point lies 10 units from the laser position along the laser's facing, with the laser placed away from the boss's centre.